The background download of open fuel calls loses any call whose tank has no bill-to account. Those deliveries never reach the driver's list, even though the call is open. Such calls should come down like any other, with the bill-to left blank.

The customer, item and fuel call downloads should also work from the core server columns alone. They should not depend on extra flag fields, or on a first-day setting, that the server data does not reliably fill in. Drivers need every open call, and the sync should not quietly drop rows.

The fuel call download pulls open calls from U7LPCALLS and joins each one to its tank in U7CSTNK for the route sequence (CTRTSQ) and the bill-to customer (CTBCNO). It then fills fc_billTo with the display name from the local account_master table. The current test gives every tank a bill-to of 1001 and sets CTCTNO to '0'. It also fills LPDT1 and LPMS2 with '0'. That suggests the query, or its join to the tank, filters on those values. A call whose tank has CTBCNO of 0 is probably dropped by the join or the display lookup. Either way it never reaches fuel_calls. The symptom is missing rows, not an error, so UI.Messages stays empty and nothing looks wrong.

I want the bill-to to be optional. An open call should produce a row even when its tank has no bill-to, or the bill-to has no match in account_master. In that case fc_billTo comes out empty. That points to an outer join, or a lookup that falls back to an empty string. Adding a dummy account_master entry for 0 would hide the problem in one database and leave it everywhere else, so I won't do that. The status filter stays as it is: only status 1 is open, and the call with status 7 must still stay on the server.

The same reasoning applies to the other downloads. The customer and item inserts currently set CSDSCD, IMDSCD, IMRSCD and IBMS6 to '0'. Those values are probably there only to satisfy conditions in the download queries. I plan to have the queries rely on the columns that matter: CSACT for inactive customers, CTACT for inactive tanks, and the item keys and prices. Rows then come down whether or not those flags were ever filled in. IMIMCD is now inserted as a number rather than quoted text. I need to check how the item download reads that column, so the local table still gets the same value. The FirstDay setting is no longer set up in the test fixture. I need to check whether anything else still reads it before I drop it from the settings.

For the fuel call test, I'll add a third customer, 1003, with an open call and a tank whose CTBCNO is 0. I'll keep 1002 as the closed call. The tank insert takes its bill-to from the test data instead of a constant, and the extra filler columns go away. The result query gets ORDER BY fc_account, so two rows compare in a stable order. The expected string then holds 1001 with "ANDERSON (1001)" and 1003 with an empty bill-to as its last field.

Edge cases to keep in mind: a tank row that is missing entirely, not just one with bill-to 0. I should decide whether that call also comes down with blank route and bill-to. The test only covers bill-to 0, but I'd like the query to handle both without dropping the call. Null columns from an outer join must not turn into the text "0" or fail to convert when written locally. I also want lastCallSynch to keep being set after a successful download.

The tests should pin down a few things. Customers, items and tanks download without the removed flag columns, and inactive customers and tanks are still skipped. Exactly the open fuel calls land in fuel_calls. A call with no bill-to is present with an empty fc_billTo, and no message is raised to the user.